The shared utility namespace in the IxveNix.Win library is being renamed from CaldalixUtils to DimodeUtils, and its date helper from CaldalixDate to DimodeDate. This settings form for the ZUNDODEF rules still imports and qualifies everything through the old names, so it stops compiling once the library rename lands. The form should use the new names everywhere and behave exactly as before. Its queries, identity-insert handling and server-year lookup must stay unchanged, so that the rename costs users nothing.

Today the form imports IxveNix.Win.CaldalixUtils. Every call into the SQL helper goes through the short qualifier CaldalixUtils.SQLStringBuilder. That covers GetSelectClause for loading the grid, GetInsertClause for saving a rule and for the bulk insert into G_DEF, and GetUpdateClause and GetDeleteClause for edits and removals. It also covers GetInConditionName, which builds the RELINLAW, STATE, STATE1 and STATE3 IN-conditions. The age-range code reads the year through the fully qualified IxveNix.Win.CaldalixUtils.CaldalixDate.GetServerYear. None of these names will exist once the library uses DimodeUtils and DimodeDate, so the only cause here is the rename. Nothing in the form's logic is wrong.

I could keep the edit tiny with a using alias that maps CaldalixUtils onto IxveNix.Win.DimodeUtils. Every qualified call would then keep compiling untouched. I could also ask for a forwarding namespace in the library. I'm not doing either. Other forms are being moved to the new names directly; for example, the long-message sending form now calls DimodeUtils.Code.GetZero, DimodeDate.ValidSendSmsTime2 and DimodeRegistry. An alias would leave this one form speaking the old vocabulary and hide the rename from anyone reading it. So I change the using directive, every SQLStringBuilder qualifier and the GetServerYear call to the new names, and I keep the same shape: short qualifier where it was short, fully qualified where it was fully qualified.

The short qualifier DimodeUtils.SQLStringBuilder has to resolve the same way CaldalixUtils.SQLStringBuilder did from inside JalvoZo.Forms.설정. I'll confirm that with a build instead of assuming it. The surrounding behaviour must not move. The select still orders by u ascending. The insert is still wrapped in SET IDENTITY_INSERT ON/OFF because u is written explicitly. Update and delete still throw "DB처리시 문제가 발생하였습니다." when zero rows are affected. GetInConditionName still gets false as its last argument, and an empty condition still adds nothing. The odd `" AND " + query2 ?? ""` expression stays exactly as it is. I'm only renaming, not fixing precedence.

Some things stay untouched on purpose. The button casts still name IxveNix.Win.Controls.CaldalixFlatButton, and the using of IxveNix.Win.Constants stays. Whether the controls are also being renamed still needs a look. If they are, that is a separate step, and this form would need those casts updated too. For now I leave them as they are, so this edit stays a pure namespace move.

Beyond this file, any other form that imports IxveNix.Win.CaldalixUtils or qualifies CaldalixDate, CaldalixRegistry or Code through the old namespace has to follow. A project-wide search for "CaldalixUtils" and "CaldalixDate" should come back empty once the sweep is done. Otherwise the build breaks somewhere else. Probably the designer files and shared helpers deserve the same search.

The main check is that the solution compiles with the old namespace gone. Beyond that, a test should pin down that the SQL strings this form builds are identical to before for the same inputs. That means the select with ascending u, the insert with and without the identity-insert wrapper, the update keyed on U, the delete keyed on U, and the IN-conditions for RELINLAW and the three state lists, including the empty-list case that adds no condition. It should also check that the year used for the age range still comes from the server through GetServerYear and converts to the same integer string.